Commands carrying more than 255 data bytes come out malformed when they also ask for a response. The data length is sent in the long form, but the expected response length is still sent as a single byte, or as one zero byte when the caller wants everything. A card cannot parse such a command. Separately, the extended file-select call reports success for a file the card does not hold. Both should behave correctly.

In the APDU builders in OBLATIX, the Le encoding only looks at `expected`. If `expected <= 0xFF`, one Le byte is written, even when `len` is above 0xFF and the Lc has already gone out in extended form. When `expected` is 0, one 0x00 is written and `index` moves by one. After an extended Lc, ISO 7816 requires a two-byte Le, so the card sees a truncated or inconsistent body. I will make the short Le depend on both `len <= 0xFF` and `expected <= 0xFF`, so any extended Lc pushes Le onto the extended path. For the zero case I will advance by two bytes after an extended Lc, giving 00 00. The buffer is presumably already zeroed there, and that still needs a check. The same condition appears in the plain send, the select-file builder and the builder that uses `localBuf`. Each needs the fix, and whether the zero-Le branch in the other builders has the same one-byte step still needs a look.

In `SendSelectFileAPDUEx`, a status that is neither a GET RESPONSE trigger nor 90 00 falls through without parsing, and the call ends up reporting success. I will throw an `SCardException` with `UnknownError` and the SW bytes. The caller probably turns that into the returned code.

The tests should send 300 data bytes with Le 0xFF and with Le 0 and expect the card to parse the command and answer 6A82. The same applies to select-file with Le 0xFF. Selecting 02 02 through the extended call should return `UnknownError`.